The warehouse service files its main phone number under a different phone type key from the one the rest of the services code is settling on for a general phone number, in line with the business objects' PhoneType. It should use that same general key when storing and reading back, so warehouse phones stay consistent and the code builds.

Right now the warehouse constructor reads Phone from iboWarehouse.Phones[PhoneType.HomePhone] and falls back to an empty string when that entry is null. The store path builds a BOPhoneDictionary and adds the number as a BOPhone under the same HomePhone key. A comment there says the two keys must match. The billing code already reads BillingPhone through PhoneType.Phone, and the shop code is being moved onto PhoneType.Phone in place of Public, MainPhone and Office. That suggests HomePhone probably isn't a member the business-object PhoneType offers, or at least isn't the general key everyone else uses.

I'm switching both places to PhoneType.Phone at once and updating the comment, because changing only one would break the round trip. Fax stays on PhoneType.Fax. Any warehouse records already saved under the old key probably won't read back under the new one, so that needs a look. A test should store a warehouse with a phone and a fax, construct it again, and check both numbers come back. It should also check that a missing phone still gives an empty string.